Balloon events on the map get no character sprite when their graphic is hidden at the moment the spriteset is built. If they become visible later, they never show up. Separately, ranged sprites are not cleaned up when the spriteset is disposed, so they linger across map teardown.

When the spriteset builds character sprites, it walks InGame.Map.Balloons and creates a SpriteCharacter only for events that are non-null and have IsGraphicVisible set. That visibility check is a snapshot taken at creation time. An event that starts hidden is never given a sprite, so when it turns visible later nothing can draw it. I'll drop the IsGraphicVisible condition and keep only the null check, so every balloon event gets a sprite. SpriteCharacter then probably has to respect IsGraphicVisible each frame. That still needs a look; otherwise hidden balloons would start rendering.

In the dispose path, pictures, timer and particles are released, but ranged sprites are not. I'm adding a DisposeRangedSprites call alongside the others, before the zoom center is reset and InGame.Tags is disposed. That helper and the ranged-sprite collection it clears come from the other files. A test should pin down two things: a balloon event that begins hidden appears once it is made visible, and no ranged sprites remain after the spriteset is disposed.